The two loops that draw crease width measurements and pitches for the left and right sections carry redundant local copies. A `buffer` variable merely aliases the crease, and on the right side an extra `cr` copy sits on top of the loop variable. This makes the loops harder to read for no benefit. Simplify both loops so that the measurements and crease pitches they produce stay exactly the same.

In the left-section loop, each `RoofCrease` is cast to a `Crease` named `sparr`, and then `buffer` is assigned the same reference. `buffer` is only used in the null check and the call to `CreateCreasePitch`. The right-section loop is worse: its loop variable `crease` is copied into `cr`, then `cr` into `buffer`. The copies are pure aliases of the same reference and nothing reassigns them, so I can use `sparr` and the loop variable directly. On the right side I rename the loop variable to `cr`, because the body already refers to `cr` everywhere.

Behaviour stays the same. The null check is still reached only after `SectionWidth` and `Tag` have already been dereferenced, exactly as before. A null crease would still fail earlier, and I am not changing that ordering here. The cast on the left (`(Crease)cro`) stays, because the collection is enumerated as `RoofCrease`. Offsets, measure lines and pitch calls keep their order. Nothing outside these loops needs touching. A regression check would compare the drawn measurements and the pitches created for a left and right section with several creases, before and after the cleanup.